The wall/roof compatibility check keeps the sample point it tests in a temporary named `pMax`. The name suggests a bounding-box maximum, but the variable is a per-wall sample point nudged off its plane. Rename it so the loop reads correctly and later edits don't misuse it. Behaviour must stay the same.

Inside the loop over `overlappedWallPoints`, `pMax` is filled from each tuple's point with `SetPointCoords3D`. The plane's `AxisZ` goes into `v2`, is negated when needed so the step points upward, and is added to the point. The shifted point is then tested with `IsPointInside` against the meshes in `belowZMesh` until one contains it. Nothing in this code takes a maximum. The name is a leftover that misleads whoever reads the compatibility test, so I'm renaming it to `samplePoint`. That matches the existing comments, which already call it a sample point. The neighbouring files get the same kind of cleanup, such as `ie` to `openingEntity`/`wallEntity` and `rg` to `hull`.

This is a pure local rename. The variable stays declared once before the loop, so its allocation pattern doesn't change. I'm keeping `v2` as it is, because its role as a temporary step vector is clear enough. No callers are affected. A test only needs to confirm that `isCompatible` comes out the same for the existing wall/roof cases.